Each sink actor checks its configured sink kind against a different name for the same idea. The MQTT sink uses Readings and Alerts, the Service Bus sink uses Azure and NightWatch, the Redis-style sink uses DataPoints, and the router uses ALERT and DATA. This makes routing easy to get wrong and makes the config JSON ambiguous. We want one consistent vocabulary: a sink is either an integration (data) sink or an alert sink. Every actor should honour it the same way, and it should round-trip by name in JSON.

Right now MqttSinkActor returns early from HandleDataReceivedFromCollectorEvent unless SinkKind is SinkKinds.Readings. Both alert handlers return early unless it is SinkKinds.Alerts. Meanwhile SinksActor decides which MQTT children go into _alertSinkActors or get the EventStream subscription by comparing against ALERT and DATA. The Service Bus actor compares against Azure and NightWatch, so the registration side and the handling side don't share one vocabulary. With the enum collapsed to two members, Integration and Alert, I'm pointing the data handler at SinkKinds.Integration and both alert handlers at SinkKinds.Alert. That is the same pairing SinksActor uses when it registers sinks. I'm not keeping aliases for the old names, because duplicate enum members would make name-based JSON serialisation ambiguous.

While editing, I'm changing the explicit List<AlertNotification> declarations to var. That way the code doesn't depend on the exact return type of FromAlertStatusResults. The OPC UA, Service Bus, Redis-style and router actors also need the same renames. Config files and docs probably do too, and they still need a look. A test should load a config covering every kind and validate it. It should check that every SinkKinds value appears, and that serialising writes "SinkKind":"Alert" as a name, never a number.